Several screens clutter their tap-position maths and loader calls with noise: redundant casts of ScreenManager to its own type, doubled parentheses around plain arguments, stray semicolons, and placeholder names like tmp, key and back. I want this tidied for readability, with behaviour left exactly as it is.

In this menu screen's gesture handling, each tap position is mapped into the virtual layout. The code subtracts InputTranslate from the raw gesture coordinates and multiplies by SimpleInputScaleX and SimpleInputScaleY. Every access writes ((ScreenManager)ScreenManager). The awards screen already reads ScreenManager.InputTranslate and SimpleInputScaleX directly on the property, which suggests the property is already typed as ScreenManager. If so, the cast is a no-op, and dropping it here and in the main menu gives the same arithmetic with less noise. I still need to confirm the property's declared type in the base screen class, because the casts only compile away if it really is that type.

The other files get the same treatment. I drop the doubled parentheses around LoadingScreen.Load arguments, an extra semicolon, and a local alias of medalAwarded[i]. I also rename locals to say what they hold, such as button, songID and game. None of this should change control flow. A build plus a manual tap check is probably enough: a tap on a known button should still land on the same point.